Several string parameter bindings in this business layer cast the non-null branch of the "value or DBNull" conditional to object, as in `(object)tblFirmaBilgileri.Adi`. The neighbouring nullable bindings (Borc, OdemeTurID, OdemeTarihi) write the same pattern without that cast, so one file uses two styles for one idiom, and the extra casts are noise the IDE flags as redundant. I want the string bindings to read like the nullable ones, with no change in what reaches the database: null still becomes DBNull, and any other value still passes through unchanged.

The insert and update paths in this file fill `dbManager.DataCommand.Parameters` one property at a time. For value-typed nullable fields, such as `Borc`, `OdemeTurID` and `OdemeTarihi`, the code writes `x.HasValue ? x.Value : (object)System.DBNull.Value`. Only the right-hand operand is cast. For the string fields it writes `x != null ? (object)x : (object)System.DBNull.Value`, which casts both sides. That affects `Aciklama` on the fuel-transaction and company-movement bindings, `OdemeDurumu`, and `Adi`, `Unvani`, `Kodu`, `Tc`, `Aciklama` and `WebSitesi` on the company-info binding.

The cast on the string side does nothing. In a C# conditional expression where one operand is `string` and the other is `object`, the string converts implicitly to object and object does not convert to string, so the whole expression already has type `object`. This rule is the ordinary conditional typing, not the newer target-typed conditional, so it holds on any language version the project probably targets. Dropping the left-hand cast compiles to the same thing and gives the same runtime value. The only thing that changes is how the line reads.

I could go further and use `(object)x ?? System.DBNull.Value`, which is shorter. I'm not doing that. The nullable bindings right next to these lines use the explicit-condition ternary with a single cast on the DBNull side, and the point here is to make the string lines match that shape so a reader sees one idiom across the file. A null-coalescing form would bring in a third style. I'm also keeping the cast on the DBNull operand. It is what gives the expression its type here, and it is also how the nullable lines are written, and removing it there would be a wider change than this one needs.

The edge cases are the ones the current code already handles. A null string still becomes `DBNull.Value`. An empty string is not null, so it is still bound as an empty string and not as DBNull. That is today's behaviour, and I'm not touching it. The parameter declarations stay as they are, including the `SqlDbType.NVarChar` type and the lack of an explicit size. Surrounding bindings such as `@FisNo` taking the instalment counter `i`, and `@KullaniciID`/`@SubeID` coming from `Sessions`, are not part of this edit.

No other file needs to change. The parameter names and values are identical, so the SQL text these commands run and the `dbManager` helpers are unaffected. After the edit I still need to scan the file for any other `(object)` casts on a non-null string branch that I missed, so the style really is uniform.

A test for this should pin down the observable contract and not the syntax. For each affected binding, a model property set to null should produce a parameter whose `Value` is `DBNull.Value`. A property set to a non-empty string should produce a parameter whose `Value` equals that string. An empty string should bind as an empty string. If these paths are hard to reach without a live database, capturing the parameter collection before `RunCommand` would be enough. The same expectations should pass unchanged before and after the edit.